The blob storage helper has two gaps. Its three places that list blobs under a directory prefix rely on a bare named-argument call to `GetBlobs`. That form is probably ambiguous or unresolvable against the Azure Blob SDK we are moving to. The listings must keep returning exactly the same blobs as today: everything under the trimmed directory plus a trailing slash, or the whole container at the root. The helper also has no way to read a blob back as a stream, which it needs alongside the existing upload.

Each listing path trims slashes from `dirPath`, builds a prefix of `trimmedDir + "/"` (or an empty string at the root), and iterates `containerClient.GetBlobs(prefix: prefix)`. Two of the loops then skip names that don't end in `InfoExtension`. The third keeps names matching an optional `extension`. That single named argument relies on the compiler picking one overload whose other parameters are all optional. Once the SDK offers more `GetBlobs` overloads, that pick probably becomes ambiguous or resolves differently.

I'll spell out the full positional form instead: `BlobTraits.None`, `BlobStates.None`, the prefix, and `default` for the cancellation token. Those are the same values the parameterless defaults already supply, so the listing behaviour stays identical. An options-object overload is another route, but it isn't guaranteed across SDK versions, and the explicit four-argument call says exactly what we ask for. The trailing slash still matters: "dir" must not match "dir2/...". An empty prefix must still list the whole container.

For reading, I'll add a private `DownloadStream(blobName)` next to the upload helpers. It goes through `GetContainerClient().GetBlobClient(...)` and returns `OpenRead()`, so callers get the content without buffering it all in memory first. Callers must dispose the returned stream. What happens for a missing blob depends on how `OpenRead` reports that, which still needs a look before callers rely on it. Tests should pin three things. Listings still filter by `InfoExtension` and `extension` under the same prefixes. Sibling directories sharing a name stem don't leak into each other. An upload followed by `DownloadStream` returns the same bytes.